Several view controller files in the core project carry using directives for namespaces they no longer reference, such as Services.Context.Document, ViewControllers.Base.Workflow and IndexFields.WebAPI.Json. These produce IDE and analyzer warnings and make the real dependencies harder to see. The stale imports should go, with behaviour unchanged.

This file imports IndexFields.Model.Custom, IndexFields.WebAPI.Json, Services, Services.Context.Document and ViewControllers.Base.Workflow. Nothing in its body appears to use types from them, so they are probably leftovers from earlier refactors. The same pattern shows up across many workflow and Jalvaza controllers, so I am cleaning them together rather than file by file. I only delete directives and keep the ones still needed, like Services.Context.Workflow, EventAggregator, ServerCompatibility and ViewInterfaces.Workflow, and leave their order alone.

The risk is an import that seems dead but supplies an extension method or a type resolved implicitly. The bare TheMobileApp.Core.Services namespace in particular needs a check, because its types could be picked up without an obvious prefix. No test is needed for the behaviour. The check is that the solution still builds with no new errors and that the unused-using warnings for these files are gone.